The TCP/IP channel does not recover once its socket is closed or fails to connect. Later communication updates keep the dead socket, and the drivers keep sending on it. When the machine's first address is IPv6, the channel still tries it on an IPv4 socket and fails. The delayed connect meant to run once, five seconds after creation, keeps running, and nothing stops it when the channel is disposed. Typing text that is not an address in the settings form throws an exception. The channel should reconnect to its own IPv4 address, connect once, stop cleanly, and ignore bad address text.

Right now `UpdateComs` only builds a socket when `m_socWorker` is null. Once a socket exists it is never rebuilt, even after it has been closed or its `Connect` has failed, so the channel cannot come back. When it does build a socket, it takes `host.AddressList[0]` whatever the family and connects an `AddressFamily.InterNetwork` socket to it, which fails whenever that first entry is IPv6. The constructor's timer is created with 5000 ms and the comment calls it one-shot, but `AutoReset` is left at its default, so it probably fires again every interval. `Dispose` closes the communication but never touches `t`.

I want `UpdateComs` to act whenever there is no connected socket, so the test becomes null or not `Connected`. It should pick the first `AddressFamily.InterNetwork` entry and keep the current `TCPIPAddress` if there is none. I close the old socket through `CloseCommunication` before making a new one, so a replaced socket is not left open. The drivers in `driverTable` probably hold their own `SocWorker` reference for sending, so each one needs the new socket. Otherwise the channel would reconnect while the drivers kept writing to the stale one. I assign the socket to the drivers before `Connect`, so they share it even if the connect throws and a later call replaces it. The timer gets `AutoReset = false`, and `Dispose` disposes `t` when it is not null.

`OpenCommunication` has the same weakness: it closes the old socket only when it is `Connected`, so an unconnected socket is dropped without being closed. I close any non-null socket there instead. The three places that parse `tcpform.ipaddresslabel.Text` with `IPAddress.Parse` (form closing, `Validated`, and the connect action) throw `FormatException` on bad text. The first two should swallow it and keep the previous address. The connect action should return before `UpdateText` reads `m_socWorker.Connected`, because no new socket was opened. The sibling channel classes have the same pattern and get the same treatment. I still need to check whether `CloseCommunication` nulls `m_socWorker`, and how `RegisterASAPConnection` behaves on a null or unconnected socket.

One edge case is a host with no IPv4 address while `TCPIPAddress` is still unset. The `IPEndPoint` construction would then fail, and that probably lands in the existing catch. Tests should check several things. The timer's handler runs exactly once, and disposing before it fires prevents it. `UpdateComs` replaces a closed socket and every driver ends up with the same new socket. An IPv6-first address list yields the IPv4 entry. Invalid text in the address field leaves `TCPIPAddress` unchanged and throws nothing.